The welded cross-section editor panel has no way to carry the name of the section being edited. Code working with the panel needs that name, but it must not appear as an editable row in the property grid.

In LwDescription, public fields such as materialSelector, marked with attributes like InDataModel and ValidateAttribute, drive the property grid. The comment I plan to add states that the grid takes every public field as an item. So a public name field would show up as an unwanted item. I'll add an internal string, new_cs_name, with a doc comment explaining why it is not public. That keeps it reachable inside the assembly but out of the grid. Who sets and reads it still needs a look, probably the code that builds the panel and commits the section.

While here, I'm dropping the unused PropertyGrid.Tools.Interfaces using, as other description templates are doing. A test should check that the grid items built from LwDescription do not include new_cs_name, and that a name assigned to it is still there when read back.